The handler for unhandled exceptions on the GUI thread in the main dialog has a misspelled name: "Unhanded" instead of "Unhandled". It should be spelled correctly so the code is easier to search, read and maintain, with behaviour left unchanged.

In FormMainDialog_Load, the form subscribes to Application.ThreadException with a private method named OnGuiUnhandedException. The method shows a message that an unexpected exception occurred and the application is shutting down. The name drops an "l", so it does not match OnUnhandledException, the handler used for AppDomain.CurrentDomain.UnhandledException right above it. Anyone searching for "Unhandled" will miss it. The fix is a straight rename of the method and of the one place it is wired up as a ThreadExceptionEventHandler.

Because the method is private, other classes cannot reference it. I still want a project-wide search for the old name, in case a designer file or anything reflection-based refers to it. The XML summary above it also misspells "Handle" as "Hanlde". I am leaving that comment alone here so the change stays a pure identifier rename. Behaviour does not change, so there is nothing new to test. A build, plus a quick check that a GUI-thread exception still reaches the handler, is enough.